The database-access helpers and the general utility module do not agree on how to name the two supported backends. One checks `DbType` against `DBType.ORACLE`/`DBType.SQLSERVER`, the other against `DbTypes.OraDb`/`DbTypes.sqldb`. In the first case the enum name matches the variable name except for case, which is ambiguous in VB. Oracle-versus-SQL-Server branching should rest on one shared, public definition whose values match what `Main.DbType` holds: 1 for Oracle and 2 for SQL Server. Every module should then agree on which backend is active. The Oracle and SQL Server behaviour of each helper must not change.

Each public helper in F2Help branches on the global `DbType`:
- `GetDataReader`, `GetDataReaderObj`, `GetDataset` and `ExecuteQuery` compare it to `DBType.ORACLE`. On a match they build an `OracleClient` command, reader or adapter. Otherwise they fall into an `Else` commented as `=DBType.SQLSERVER` and build the `SqlClient` equivalents.
- `UpdateDataAdapter` uses an explicit `ElseIf` for SQL Server.

In GeneralModule, `GetDate` and `GetTime` make the same decision against a different enum, `DbTypes.OraDb` and `DbTypes.sqldb`.

So one integer is interpreted through two separate enums. Their values have to stay in step by hand. In F2Help the enum is named `DBType`, the same identifier as the variable `DbType` once case is ignored, which makes `DbType = DBType.ORACLE` ambiguous to the VB compiler.

I'll introduce a single public enum, `DatabaseType`, with `eOracle = 1` and `eSqlServer = 2`. Its doc comment states that these are the values of `Main.DbType` as `DBOraFactory` reads them. I'll point both modules at it.

I considered reusing one of the existing enums. `DBType` can't be kept because of the name clash. Renaming only its members wouldn't help, and `DbTypes` has loosely named members with values I'd have to confirm against what `Main.DbType` actually stores. A new, distinctly named enum with explicit values removes the collision and documents the contract in one place. I also need GeneralModule to become `Public Module` so its members are reachable from elsewhere. While there, I'll qualify its `Day(...)` calls as `DateAndTime.Day`, because an unqualified `Day` can probably resolve to something else in scope.

The explicit numbers matter most. If the factory or configuration stores some value other than 1 or 2, comparisons against the new members will silently fail. In most F2Help helpers any non-Oracle value falls into the SqlClient branch. `UpdateDataAdapter` creates no command builder at all in that case. `GetDate` and `GetTime` leave `Mysql` holding whatever it had before. This branching stays the same after the switch, so the only risk I'm introducing is a value mismatch, and I need to confirm that 1 and 2 are what `Main.DbType` really receives. The trailing `Else` comments should name the new member so they don't point readers at an enum that may no longer exist.

Beyond these two modules, other code probably still references `DBType.*` or `DbTypes.*`. I need to search the project, move those references to `DatabaseType`, and then decide whether the old enum definitions can be deleted. Leaving them around invites the same drift.

A test should set `DbType` to 1 and check that `GetDataReader`, `GetDataset` and `ExecuteQuery` produce Oracle command objects. With `DbType` at 2 they should produce SqlClient ones, and `UpdateDataAdapter` should attach the matching command builder in each case. `GetDate` should issue the `sysdate from dual` query under 1 and the `convert(char,getdate(),103)` query under 2. `GetTime` should do the same with format 108. I'll also check that the project compiles without ambiguous-name errors.